When an add-in fails to load and the user then disables it, it still comes back as a load error after a restart instead of staying disabled. A disabled add-in should stay Disable even when its assembly throws, so the user's choice to switch it off holds.

Load sets Action to Disable when the disabled flag is passed and otherwise leaves it at 0. It then reads the add-in's information and, if the add-in is enabled, creates the instance and calls its Load. Everything sits in one Try, so any exception goes to Fail(AddinAction.Error_Load, ex). That catch probably also fires for a disabled add-in, for example when reading its information from the assembly throws. In that case Action is overwritten with Error_Load and the user's Disable is lost. A broken add-in that the user has disabled therefore reappears as an error.

The smallest fix is to guard the Fail call with Not disabled. A disabled add-in then keeps whatever information was read before the exception and stays Disable. I will also update the summary comment to describe this. I am leaving the enabled path alone, so an enabled add-in that fails still ends as Error_Load with its messages. A test should disable a broken add-in in the manager, restart, and assert that its Action is Disable, next to the existing check for the sample add-in.